When a task exception goes unobserved, the app should log it, show a "Terminate" dialog with the error message, and then exit. Today the dialog is created and shown from whatever thread raises the event. It probably fails there, so the user never sees the error before the app goes down.

The unobserved-exception handler logs through Logger.AddError, then builds a MessageDialog with the exception message and a "Terminate" command. It awaits ShowAsync and calls Application.Current.Exit. TaskScheduler.UnobservedTaskException is raised on the finalizer thread, not the UI thread. A MessageDialog has to be shown from a thread with a CoreWindow, so showing it directly probably throws inside the handler, and the user never sees the error. I am keeping the logging where it is. It is thread-agnostic, so it runs even if the dispatch fails.

The fix is to marshal the dialog, and the exit that follows it, onto CoreApplication.MainView.CoreWindow.Dispatcher with RunAsync at Normal priority, using an async lambda. The exit stays inside the lambda so termination waits for the user's choice. I want to avoid reaching for Window.Current, because it is null off the UI thread. One caveat is that RunAsync completes as soon as the lambda yields, so the outer await does not wait for the dialog. That is acceptable here. A test should raise an unobserved exception from a background task, force garbage collection, and check that the dialog appears and the app exits after Terminate is pressed.